In the fade script's GUI drawing, the current alpha is copied into a throwaway local named alpha_1 before being written into the GUI colour. The name is unclear and the step adds nothing. It should be tidied so the fade reads directly and behaviour stays exactly the same.

Each frame, the fade method steps this.alpha by fadeDir times fadeSpeed times Time.deltaTime and clamps it with Mathf.Clamp01. It then stores the value in a local alpha_1, copies GUI.color, sets only the copy's a component from that local, and writes the copy back before setting GUI.depth from drawDepth. The local is read once, right after it is assigned, and nothing changes this.alpha in between. So it is pure indirection, and its name tells the reader nothing.

I'll assign this.alpha straight to color.a and drop the local. I keep the copy-modify-assign pattern on GUI.color because Color is a struct, so the colour still has to be taken out, changed and put back. Behaviour is unchanged, the clamped value is identical, and nothing else in the file needs touching. A check that alpha still moves toward 0 and holds there, and that the texture keeps its own RGB, is enough.